The delete action on the customer service cases grid does nothing: a user with the delete right clicks it and no case is removed. It should delete every ticked row or, if none are ticked, the row the user is on.

Today the delete handler checks that CurrentUser exists and has Rights.CustomerServiceDelete, and then its body is empty. The permission gate is in place, but nothing acts on the grid selection, so the button is a silent no-op. I want to read the selection from the cases grid with MaxGrid2.SelectedKeysOf(this, cases.UniqueID) and call DeleteEntry for each key. When nothing is ticked, I fall back to the current-row key posted in Request.Form under cases.UniqueID plus "$cur", and only if MaxData.IsNullOrIsEmpty says it has a value.

Ticked rows win over the current row, so a user who ticks several rows never also loses the highlighted one. Each key is cast to string before it goes to DeleteEntry. The whole block sits in a catch that swallows exceptions, so the page does not break. The catch also stops any later keys in the loop once one delete throws. I should confirm whether the grid needs a rebind after deleting. Tests should cover three cases: several ticked rows all deleted, no ticks with a current row deleting just that row, and no ticks with no current row deleting nothing. A user without the right must delete nothing.